The shop screen file, like many other UI, shop, level-editor and tracking scripts, carries a long tail of `using` directives for namespaces it never touches. Some of them are probably stale leftovers from moved or retired subsystems. This clutter hides what each script really depends on and keeps dead cross-module coupling alive. The directives need pruning without changing behaviour.

The base shop screen currently imports Kochava, Outfits (under the oddly spelled `CYVATRA.Game.Cosumes` namespace), Section, Abilities, Title, World.Bonus and Save. It also aliases `AssetBundle` to `CYVATRA.Platform.AssetBundle`. As far as I can tell, nothing in the class body references any of these. I'll drop them and keep the directives the class actually uses, such as Costumes, Shop.Packages, IAP, Social, World and Localization. The alias is the one that needs care. Removing it is only safe if the file has no unqualified `AssetBundle` usage that would then bind to UnityEngine's type. I still need to check the body for that before deleting it.

I'm applying the same sweep to the grid item and the other scripts. Removing imports can expose ambiguity in either direction. In several menus, `HandleNavigateBack(Menu previousMenu)` has to be written as `elbeRo.UI.Window.Menu` because the class sits inside `CYVATRA.UI.Menu`, where `Menu` is probably resolved to the namespace. The real check is that the project compiles cleanly after the sweep, with overrides still matching and no type silently resolving somewhere else. No runtime behaviour should change.